When a push arrives in the background and the user opens it from the tray, the app correctly shows the notification page. But if they then leave and reopen the app from its icon, it should open on the usual main assistance page, not take the same notification again.

Today the test `APushInTheBackgroundGoesToTheTrayAndOpensOnTheNotificationPage` only follows the first step. It runs the registered phone through back, home, a push of "Strike|Trains stop at 9" and open. It then checks the phone's home screen, the tray entry and ShowNotificationView containing the text. Nothing checks what happens on a later launch. The app probably keeps the notification that started it, such as launch data or a pending message, and doesn't clear it once the notification page has been shown. A plain relaunch from the icon would then treat it as new and route to ShowNotificationView again. The fix belongs where the app consumes that launch notification. It should mark it handled or drop it after the first use, so that only a launch from the tray carries it. I still need to look at exactly where that state lives.

To pin this down, I extend the same scenario instead of writing a new test. After open, it goes back, home and open again. The earlier assertions move to fixed positions from the end: the home screen, the tray, then the notification page with its text. The final screen must start with "== MainPageAssistanceView". Checking only the last of the new screens keeps the test from depending on whatever the intermediate back and home screens print.